The HysysPfdControl flowsheet control cannot be used: touching the type fails while its static dependency properties are being registered. The font size and font colour properties are typed as Double and Color but are registered with no usable default, so the whole control, and every flowsheet screen built on it, is unavailable. The control should load normally, and both properties should start from a plain default until a real font size or colour is set. The file's long list of using directives should also be trimmed to what the code actually needs, and it should point at the namespace the shell types really live in.

Today FontSizeValueProperty is registered with typeof(Double), and FontColorValueProperty with typeof(Color), each with new FrameworkPropertyMetadata(null, null). Both types are value types. WPF checks a metadata default against the property type at registration and rejects null for a non-nullable value type. Because these are static field initializers, the failure happens while HysysPfdControl is being initialized as a type. Any first use of the control therefore fails with a type-initialization error. It is not a problem with one property that only shows up later.

The fix is to give each registration a default of the right type: 0.0 for the Double and default(Color) for the Color. I am keeping the property types as they are. I am not switching them to Double? or Color?, because the getters cast straight to Double and Color, and callers probably depend on non-nullable values. A nullable type would spread through the bindings and whatever feeds FontSizeList. Passing default(Color), which is all zeros and so fully transparent, means "nothing chosen yet". I do not want to invent a colour such as black. For font size, 0.0 is a sentinel rather than a real size. Code that reads FontSizeValue before a selection is made probably needs a look to make sure it does not push a zero size into the flowsheet. Other DependencyProperty.Register calls in this file that pass null for a value-typed property also need a look, because they would fail the same way.

Alongside this I am trimming the using directives to the namespaces the file actually uses. Many of them import libraries the code never touches, for example export-to-Excel, data share, the help integration and several Infragistics namespaces. The import of BelneLia.RensaVex.Modules.HysysShell is replaced with HysysShell, which is where the shell class is declared. The ColumnAnalysisIntegration import goes as well. Any identifier that compiled only because of a removed import will show up as a build error, and I will resolve it explicitly.

The same cleanup is happening in the shell and application files. Dropping broad imports there exposes two HysysPaletteScreen types in different palette namespaces. Those checks are written fully qualified so that both the old and the new palette screens are still recognised.

A test should instantiate HysysPfdControl, or just force its static initialization, and assert that it succeeds. It should then read FontSizeValue and FontColorValue before anything is set, expecting 0.0 and default(Color). It should also set a size and a colour and read them back unchanged.